The `GetHealth` prediction method is hard to read because of its local variable names. The variable that holds the Sun's sign is called `ASC`, which suggests the ascendant, and the doc comment has to warn readers about it. The three aspect lists are named `hA11`, `hA12` and `hA13`, and the result string is `hsRes`, which give no hint of what they hold. Please make the names say what they mean so the method can be maintained without misreading it. The generated health text must stay exactly the same for every chart.

`GetHealth` builds the health paragraph in stages. It looks up the Sun's sign with `GetPlanetSign(HoroCalc.PlanetEnu.Sun)` and stores it in a variable called `ASC`. That sign is the key for topic 6 under the "SUNSIGNBASED" group. The method then loops over the planets and records in three integer lists which planets form a SemiSextile or Quincunx with the Ascendant, the Moon and the Sun. After that it appends the "NA" paragraph when all three lists are empty, or one paragraph per listed planet using the keys "ASC", "MOON" or "SUN" plus the planet's number. Finally it adds a "SIGN" paragraph for each `p` in a last loop that both Mars and Saturn aspect. The text builds up in `hsRes`.

The trouble is the naming, not the logic. `ASC` holds the Sun's sign, the opposite of what the name says, and the doc comment has to spell that out. `hA11`, `hA12` and `hA13` only make sense once you match each list to the aspect check above it. That is exactly the kind of detail someone gets wrong when they change one branch.

I'll rename `ASC` to `sunSign`, `hsRes` to `healthText`, and the three lists to `ascAspectPlanets`, `moonAspectPlanets` and `sunAspectPlanets`, each matching the body it is checked against. Once `sunSign` is clear on its own, I'll drop the doc comment's warning sentence and keep the part that explains where the opening text comes from. I also considered folding the three nearly identical check-and-append blocks into a helper that takes a body and a key prefix. The repetition invites that, but it would change the shape of the method and widen what a reviewer has to check. A rename alone can be verified just by reading it.

The string literals have to stay exactly as they are. "ASC", "MOON", "SUN", "SIGN", "NA", "Health" and "SUNSIGNBASED" are lookup keys into the language prediction data. Renaming the variable `ASC` must not leak into the "ASC" key prefix, or every ascendant aspect paragraph would stop resolving. The loop variable `p` appears both as the enum in the aspect loops and as `int` in the `foreach` loops over the lists. Those names stay as they are, so scoping is unchanged. The order of appends also stays: opening text, then "NA" or the ascendant, Moon and Sun paragraphs in that order, then the "SIGN" paragraphs. `Functions.GetEnter(2)` still separates each one.

Every name involved is local to `GetHealth`, so nothing outside the method should need to change. Still, I'll do a quick search of the project for the old names, in case a similarly structured method copied them and would benefit from the same treatment. I'll leave any such method alone in this change.

A test should pin down that the output is unchanged. Running `GetHealth` on a few fixed charts before and after should give byte-identical strings. One chart should have no 2/12 or 6/8 aspects to any of the three bodies, so the "NA" branch is covered. One should have aspects in all three lists, which checks the key prefixes and ordering. One should have a `p` aspected by both Mars and Saturn, which covers the "SIGN" paragraph. If a snapshot-style comparison already exists for the prediction views, adding these charts to it is probably the simplest way to do this.